In the left spine, the sidebar's smart-folder entries do not track global folders as they are added or removed. The handlers filter on a mail folder kind rather than on whether the node is a global folder. The default folder lookup also asks for the Label special folder when it should ask for the default notes folder. Both mismatches leave the sidebar showing the wrong entries.

Today both MailUserFolders_SmartFolderAdded and MailUserFolders_SmartFolderRemoved only act when e.Kind equals FolderKind.Mail. The event args now carry a smart-folder node kind, so the right question is whether the node is a global folder. Comparing against a folder-content kind either does not match the intended nodes or mixes two different concepts. I will compare against SmartFolderNodeKind.GlobalFolder in both handlers so that add and remove stay symmetric. Otherwise an entry could be registered and never cleared, or the reverse. The remove path already ignores unregistered nodes and still passes entries recorded while collapsed to RemoveFolderInfo, and that behaviour stays as it is.

Separately, the helper that returns a special folder from an IAccountWithFolder requests SpecialFolderType.Label. For this context it should return SpecialFolderType.DefaultNotes, still with the same false argument. I probably need to check the callers of that helper and the SmartFolderNodeEventArgs producers elsewhere. A test should pin down that global-folder nodes get added and removed, and that other kinds are ignored.